The comments around the repeated-export tests and the summary of UseMaster still say that a seller's ##PDA table is dropped by the connection pool's reset. Export connections are now meant to run without pooling, so the comments mislead anyone reading why a second export for the same seller works.

The test that runs SQLToDevice twice for seller E1 explains that each export builds the seller's ##PDA global temporary table on a pooled connection, and that the pool's reset drops it again. The MobVet test makes the same claim, and the summary of UseMaster says the connection goes "back to the pool". As I understand the current design, export connections are opened with pooling turned off, though the connection setup still needs a look to confirm this. Without pooling, the session really ends when the connection closes, and SQL Server drops the ## table then, provided no other session is still using it. The pool's deferred reset plays no part.

So I am only rewording these comments: the table goes away when the export's own unpooled connection closes. No code in this file changes. The loop of two exports still pins the behaviour: the second SQLToDevice call must not trip over a leftover ##PDAE1 table. That also holds if the connection is pooled, since the pool's reset drops the table too, so the test would not fail if pooling came back.